When the user picks an insulation material for the solar loop pipe or the storage tank, the stored insulation name gets overwritten right after it is set. The saved name should stay exactly what the user sees in the combo box, so project data and reports match the screen.

In both combo handlers, NomIsolant is first set from the combo's Text. It is then immediately replaced by Isolants(Idisolant).Material, Idisolant being the combo's SelectedIndex. This applies to the pipe (Project.Solar_loop) and to the tank (Project.Tank). The second assignment makes the first one pointless. The stored name then depends on the combo position matching the Isolants table, and it can differ from the label the user actually picked, for example if the combo is localized or labelled differently from Material.

I'm dropping the second assignment in both handlers and keeping the combo Text as the name. The conductivity lookup by index (Kisolant, KisolantBal) stays as it is, because the value still has to come from Isolants. I am not switching to Material everywhere, since what is displayed should be what gets saved. A test should select each insulation entry and check that NomIsolant equals the combo Text while the conductivity still equals the table value. Loading saved projects probably needs a look too, to confirm it restores the combo by name or by index consistently.